The run views have tests for the live monitor, but nothing covers the History tab for a run that actually finished. I want a test that drives a real run end to end. The job executor should write the run, the job history should commit it, and the activity history view in History mode should list it. Opening the run's details should show its runtime job, and the log report should open in a dialog. Today a regression anywhere in that chain, from executor output to history storage to the view, would go unnoticed.

The run view tests today render views against the context from ViewTestSupport.CreateContext and check markup. One of them asserts that a live run shows "Board Pack" and "Running - 1 of 3 tasks completed". Nothing exercises the history side. Finished runs reach the UI through a chain of services: the job executor, the job execution database, CommitToHistory, and finally ActivityHistoryView reading from history. A break in any link would leave the History tab empty or its details broken, and no test would catch it.

I could seed history storage directly with a hand-built record. That would only test the view against my assumptions about the stored format. The point is to check the executor and the view agree, so I'll produce the data the real way. I create a JobInfoConfiguration named "Board Pack" with one RuntimeJobV5, "#1 North", and call SetUniqueName so it has an ExecutionId. I open a history database with CreateJobExecutionDatabase and start the log consumer. I drive a LiveJobInfoState through SetRunning and SetComplete around JobExecutor.ExecuteRuntimeJob. Then I end the log consumer, call CommitToHistory and dispose the database. The executor gets nulls for the collaborators this path probably doesn't touch, plus a NullNotificationService, the transient storage provider and NullLogger.Instance. If the executor turns out to need any of those, the test will fail loudly, which is fine.

Storage should be real but isolated. I'll use LocalDiskStorage over a RepoPathService pointing at a fresh Directory.CreateTempSubdirectory, so runs don't collide. Global and user transient providers both wrap that same disk, which matters: the executor writes through one and the view probably reads through the other. KnownTypesBinder.Initialize has to be called first, since serialized metadata such as SerializableMetadataModel presumably depends on it. The job history database and repository services and the user execution database provider get registered as their real implementations.

The view pulls in more services than this scenario uses. These are baseline, server licence, debug settings, job info factory, pending job queue, local storage and the support service. I'll register Fake<T>.Create(null) for each, built by reflection in a loop rather than one line per type. Settings needs a real answer, so its fake returns a new CommonSettings from GetSettings. The customer event service and the user session are plain fakes. I haven't checked whether Fake<T>.Create tolerates a null argument for every one of these types, so that still needs a look when the test first runs.

For the UI part, I render a MudDialogProvider first so dialogs have somewhere to appear. Then I render ActivityHistoryView with GridMode set to HistoryGridModeEnum.History and click the button whose text contains "Board Pack". The details load asynchronously, so I use WaitForAssertion until "#1 North" appears in the markup. That proves the runtime job round-tripped through storage. Then I click the "Log Report" button and wait on the provider's markup for "Board Pack Report".

The test pins down three things. The committed run appears in the history list under its name. Its details list the runtime job by name. The log report dialog opens with the run's title. Edge cases I'm not covering are failed runs and runs with several runtime jobs. This one is only about the happy path connecting the executor to the view. No production code changes; this is a test-only addition with its extra usings.